The arc's Angle property is taken in degrees by both the constructor and the setter, but the getter hands back radians. Reading Angle and assigning it back changes the arc. Angle should read back in degrees, matching what was set, so the property round-trips.

Right now `_angle` is stored in radians. The constructor and the `Angle` setter both convert from degrees, but the getter returns `_angle` unchanged. A caller who reads the property gets radians, and if they assign that value back it gets treated as degrees. The comment next to the constructor even says get-then-set does not round-trip. The simplest fix is to keep radians as the internal form and have the getter convert back with `* 180.0 / Math.PI`. Changing the storage to degrees would mean touching every place that uses `_angle` as radians.

One internal caller relies on the getter returning radians: the control-point computation builds a `Geometry.Rotation` from `Angle / 2.0`. Once the getter returns degrees, that call has to use `_angle / 2.0` directly, or the middle control point would be rotated by the wrong amount. Any code elsewhere in the project that reads `Angle` expecting radians still needs a look. A test should check that setting `Angle` to, say, 90 reads back as 90, and that the generated arc geometry stays the same.